When the client database is packaged, the detach step fails if any other session still has that database open. Detaching should succeed even with connections left open by the application or by other tools, so that the package can still be produced.

Today the routine runs a first query and then the shrink (ReducirBaseDeDatos) against the master connection. It then formats DetachBaseDeDatos with only CoreEvdalia.Fun.BaseDeDatosCliente and runs it. The package is written after that. A detach is refused while other sessions are attached to the database. Closing our own connection is not enough, because pooled or outside connections stay open. So the detach script itself has to end those sessions first. I will format the existing kill-all-processes resource with the database name and pass that text into the detach format as an extra argument. I will also pass the name again as a third argument.

The detach resource must be changed to use the {1} and {2} placeholders. string.Format ignores unused arguments, so without that edit nothing changes and nothing warns. The kill text is a format argument and not part of the format string, so any braces in it are safe. Our own session is on master, so it should survive if the kill script filters by database; that still needs a look. A test should hold a second connection open to the client database and check that detaching still works.